When the gadget's server cannot be reached, the flyout panels break. The busy spinners keep turning, an error comes up from the page, and the user is never told what went wrong. Each panel (follow product, credit limit, update check, home links) should stop its busy indicator and show "Erro de Conexão" instead. Add a test that keeps this behaviour from breaking again.

Today every completion handler in the flyout reads e.Result.VALOR without checking e.Error first. When a call fails, reading e.Result rethrows the error. So the handler never reaches the code that clears BusyPlafond or sets a message, and the exception escapes to the page. The fix is to test e.Error == null before touching e.Result. On failure the handler takes the else branch and writes "Erro de Conexão": lblwarning gets it in pla_getPlafondCompleted, and txtseguirfeedback gets it in the seguir reply. The links and background handlers only need the guard. The links grid stays empty, and the background falls back to the packaged image. The update-check handler behind existenovaversao probably needs the same change, and I still need to look at it. I'm also tightening the seven-character check with int.TryParse, so that something like "1234.56" gives the invalid-code message rather than throwing in Convert.ToInt32.

To pin this down, the test class takes the shared ServerFixture from the "server" collection so it can call Stop and Start. The test stops the server only after the first Home call, then drives each panel. It types a valid seven-digit code so the follow request really goes out, and it opens the credit limit, update and docked menu panels. It asserts there is no "script:" output, no "(busy" marker, that linksgrid still renders, and that each of the three labels reads "Erro de Conexão". Start runs in a finally block so the other tests in the collection keep a live server.